The client income/outcome screen has code that is hard to read. The snapshot of the original income and outcome objects uses a doubled self-assignment. The total-calculation method uses locals such as wpaaenting, tmpTotalOut, tmpTotalOut2, tmpTotalOut3, TotalIn, TotalIn2 and TotalIn3. These names do not say which member or which quantity they hold, so it is easy to pair the wrong income with the wrong outcome when computing savings. I want this cleaned up so the names state what each value is. Every displayed figure and the edit-detection behaviour must stay exactly as they are today.

The screen first runs GetSamePayMonth. It then stores a string snapshot of _income and _outcome in _oldObjectString, so that recomputed bank values are not counted as user edits. That line currently reads "_oldObjectString = _oldObjectString = …". The double assignment is harmless, since the right-hand value ends up in the field either way. It still reads like a typo and makes a reader wonder whether a second field was meant. Reducing it to a single assignment changes nothing at runtime.

The totals method computes, for each of W, H and Family, a parenting subtotal, an overall outcome and an overall income. It writes each to its label or text box and then shows the income minus the outcome as savings. The parenting subtotal for W is named wpaaenting, which is unclear. The outcome sums are tmpTotalOut, tmpTotalOut2 and tmpTotalOut3. The income sums are TotalIn, TotalIn2 and TotalIn3. The numeric suffixes map to W, H and Family only by convention.

The savings lines are where this becomes risky. HMonthSavingMoney uses TotalIn2 - tmpTotalOut2, WMonthSavingMoney uses TotalIn - tmpTotalOut, and the family figure uses TotalIn3 - tmpTotalOut3. These are correct now. A reader cannot see that, though, without tracing each suffix back to its definition.

I plan to rename the locals to wParenting, wOutcome, hOutcome, familyOutcome, wIncome, hIncome and familyIncome. With those names the savings lines read as H income minus H outcome, and so on for W and Family, and any mismatch would be obvious. The names follow the existing member prefixes (W, H, Family) used in the _income and _outcome properties.

I am keeping the other locals as they are: hparenting, familyparenting, wTotalEntr, WTotalLife, HTotalLife and the rest. Renaming them would widen the change without the same gain, because their names already identify the member. The stray doubled semicolon after the FamilyYearOutcome assignment also stays. It is harmless and outside the point of this cleanup.

This is purely a rename inside one method plus the removal of a redundant self-assignment, so no callers are affected. The locals are method-scoped, so no other code can reference them. The main thing to verify is that every use of an old name is replaced, or the build fails. Just as important, no sum may pick up or lose a term during the edit. Each outcome sum must still be Bank, Insurance, MInsurance and PInsurance plus that member's parenting, entertainment and life totals. Each income sum must still be Invest, Labor, Rental and Salary.

The same kind of renaming is happening in the retirement-plan modules. There, currYear becomes birthYear, the misspelled _Originaletire… fields are corrected, and rate becomes salaryStandard. Keeping this screen consistent with that effort makes sense.

A test should load a client with distinct non-zero values for every income and outcome field of all three members. It should then check that WMonthIncome, HMonthIncome, FamilyYearIncome, the three outcome fields, the three savings fields and the parenting labels show the same figures as before. It should also check that opening the screen and closing it without edits still reports no change. That confirms _oldObjectString is still captured after GetSamePayMonth.